Undo and redo in the book editor don't restore the book correctly, especially from the page view. After an undo, the rebuilt book can be out of step with the restored data, and the editor doesn't come back to where the user was. Undo and redo should rebuild the restored book with its texts, keep the user's chapter and page where they still exist, and leave a state that saving keeps.

Right now RestoreUndoState calls BookData.ResetAllNonDataValues, swaps in the deserialized BookData, reconnects the texts and calls ReconstructBook(0). It never calls Init on the restored instance. Derived data, probably including the per-chapter page lists that the views read, is therefore not rebuilt from the restored sections. Nothing records which view was open either, so a rebuild while the page view is showing is probably working against page objects tied to the old data. My plan is to remember the current view, the chapter index and the active page index first. If the page view is open, I switch to the chapter view, which keeps its place by chapter index. Then I restore the data, call restored.Init() and reconstruct. Afterwards I reopen the page view. The chapter index is clamped to restored.chapters.Count - 1 and the page to that chapter's pages.Count - 1, because a redo can have removed pages. UpdateToolbars also gets a new guard: it checks BookControl.editMode instead of BookEditorToolbarMain.instance being null.

A test should use an external project. It saves an undo state, changes a chapter title, removes a page from a section and saves again. On undo it checks that the title and the section's page count come back and that the chapter view's chapterData has its pages. On redo it checks the reverse, then saves and checks that no unsaved changes remain.